When a batch is reprocessed, each re-read document that matches a prior read by its page key keeps its Id, its Owner and the preserved rulings. It loses everything the operator reviewed on it, including any whole-document confirmation. Operators have to redo review and confirmation on documents whose content did not change. Reprocessing should carry reviewed work over to matched documents. A document should be confirmed as a whole again only where its recorded confirmation proof still matches the re-read content. Unmatched documents must still start fresh with no inherited review.

The reprocessing path in DocumentStore looks up each re-read document in previousByPages by DocumentPageKey. On a match it records the page in matchedPages, runs PreserveReadRulings(candidate, current) and keeps the candidate's Id and Owner. Otherwise it gets a fresh Guid and no owner. After the confirmation proofs are built into a DocumentConfirmationProofSet, a second pass clears the reviewed-rows seal and resets ReviewedRows to an empty array whenever the content changed or the rows were not sealed. Nothing in either pass brings back what the operator reviewed or the confirmation state. Those fields come out of the reprocessed read, so they are always lost.

Restoration needs state that already exists in this method: previousByPages, matchedPages, confirmationFingerprints, sealedRevisions, protection and confirmationJob, plus the store itself. Threading all of that through two lambdas as loose parameters is messy. I'll gather it once in a small ConfirmedRevisionRestorer object before the first pass. In that pass, a matched document goes through restorer.RestoreReviewedDocument before PreserveReadRulings, so rulings are layered on top of the restored review as before. An unmatched document skips it entirely. The confirmation proofs only exist later, so I set restorer.confirmationProofs once the proof set is built. After the existing content-change pass, I chain restorer.ApplyConfirmationSeal, so whole-document confirmation is re-sealed only where the proof still matches the final document. Doing it at the end means the seal sees the already-adjusted reviewed rows.

In the content-changed or unsealed case I also reset ReviewedRows to null instead of an empty array. That probably lets the restorer and later code tell "no reviewed rows carried over" apart from "an empty reviewed set". How ApplyConfirmationSeal and any consumers of ReviewedRows treat null still needs a look. The confirmationFingerprints, protection and confirmationJob values are null-forgiven when the restorer is built. I need to check that the restorer only dereferences them on paths where they are set. The comments should describe the new behaviour.

Tests should pin down several cases. A matched, unchanged document keeps its reviewed content and regains its confirmation. A matched document whose content changed keeps Id and Owner but is not re-confirmed, and its ReviewedRows is null. An unmatched document inherits nothing. A document whose proof no longer matches stays unconfirmed.